When a second launch of the client forwards a request the running instance cannot handle (for example an unknown option), later launches should still hand their arguments over. Today there is no check of this case, so a regression could go unnoticed: after a failed hand-over, a following horizon-client link might never reach the running instance and never open its server.

The existing startup tests already run a NamedPipeServer against the app's IParametricLauncher and send arguments through IIpcClient, but they only cover requests that succeed. What I want to pin down is that one bad request, such as "--noSuchOption", leaves the pipe server able to take the next one. I add an AvaloniaFact that starts the app, builds its own NamedPipeServer on a unique pipe name (a fresh GUID so parallel runs don't collide), sends the bad option and asserts that SendMessage reports delivery, then sends a real link and checks that IServerService.Current becomes set. The test relies on NamedPipeServer being disposable, hence the using alongside Stop in finally, and on the ILoggerFactory from the container, which needs the Microsoft.Extensions.Logging import.

The tricky edge is timing. A link that connects while the failed request is still being handled can end up with that request's pipe and be lost, so sending once and waiting would be flaky. Instead I resend the link inside Until, sleeping briefly and pumping the dispatcher with RunJobs each round, until the server service has a current server. Then WaitForServer must show the host from the link and the alice user name in ParametricPreference, proving the second request's arguments arrived intact.